The waiting progress form ignores what callers configure. It always shows "Processing, please wait..", its bar stops at a fixed 100 whatever the configured maximum is, and the tick interval is forced back to 100 ms each time the form is shown. The form should use the configured message, maximum and interval. Without this, callers cannot change the wording or timing of the wait screen.

The form keeps its settings in static fields: message, interval, max and ticks. InitLabels hard-codes the label text and never reads message. InitProgressbar is empty, so rpb_Main keeps its designer Maximum. timer1_Tick guards on ticks <= max but stops and resets only when ticks == 100. So a max other than 100 either never stops the timer or pushes Value past the bar's Maximum. The show path assigns interval = 100 right before it sets timer1.Interval inside the Invoke, which probably discards any value set earlier.

I'll give interval its 100 ms default at the declaration, so it is still a default but no longer an override. InitLabels should fall back to the current text only when message is null. InitProgressbar should set Maximum from max, and the tick stop should compare against max. Keeping these values in the fields, and not adding another reset, keeps one place that holds the truth. Tests should check that a custom message appears on the label, that a max of 50 stops the timer at 50 and resets ticks to 0, and that a custom interval reaches timer1.Interval. I still need to check how callers set these fields.